Two turning bugs need fixing. When the dwarf faces +Z and the player presses "s", it turns only part of the way and never ends up facing the way it should. It should sweep through the full half circle, finish facing yaw 90 and step to the expected tile. A dragon set to turn left also never uses up its pending move count, so it keeps turning. Each key move should produce exactly one turn, as right turns already do.

In cuce_sag_button, the rotation for this move counts degrees in dolgunluk and stops once the value passes 89, when dolgunluk_01 matches. That limit suits a quarter turn. Turning from yaw 270 to yaw 90 is a half turn, so the rotation stops midway, and the dwarf ends up facing sideways. I'll raise the limit to 179 so the counter runs the full 180 degrees. I want to change only this limit and not the step size, so the turn speed stays the same. Other branches that use 89 for quarter turns stay as they are.

In dragon, one else branch decrements PlayerPrefs "ejderhareket" and clears durma_kilit and yurume_kilit. The comment there says only the right turn takes one off the counter. The other else branch, probably the left turn, clears the locks but never decrements, so the counter stays set and the dragon turns again. I'll add the same decrement to that branch and delete the old comment, since it will no longer be true.

For the dwarf, a test should set yaw to 270, hold "s" and step until it stops. It should check that some yaw along the way fell between 90 and 180, and that the dwarf ends at yaw 90 at (0, 0.5, -1). For the dragon, a test should set sol, aci 90 and a high hiz. After one "d" move it should expect yaw 270 and a counter of 0, and after a second move, yaw 180.